The buyer catalogue bulk action controller's generated partial class does not build in this project. Its header imports many namespaces from libraries the project probably does not reference, such as business item library areas, marketplace authorization and MMIS models, permissions, OData, and user action logging, and it imports one namespace twice. It also names its base class with a fully qualified path that may not agree with the other partial declarations of the same class. The class should compile cleanly as one consistent partial type, so that its Activate and Deactivate bulk actions on selected catalogues can be built and used.

Right now the header of this partial declaration of BuyerCatalogManagementBulkActionControllerGenerated pulls in a long list of namespaces. Several of them probably do not resolve in this project: AlneDex.BusinessItemLibrary.MVC.Areas.BusinessLine.Controllers, AlneDex.Mvc.Marketplace.Tendering.Permissions, AlneDex.Mvc.Marketplace.MMIS.Models, AlneDex.Services.Marketplace.Contracts.Authorization, Fenlalio.Collections.OData, the security central and butler namespaces, and others. Fenlalio.CommonLibrary.ReferenceData.Domain.ReferenceData is also imported twice. A using directive for a namespace that cannot be found is a hard error, so the class fails to build.

The base class is the second issue. This declaration derives from Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineManagementControllerBase, fully qualified. The other partial declaration of the same class currently names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Partial declarations that disagree on the base class do not compile. I am not going to settle which namespace is correct by hard-coding it again here. I will write the bare name BusinessLineManagementControllerBase and let it resolve through the file's imports. That file is being reworked at the same time, so its base-class line still needs a look to make sure both declarations end up on the same type.

I could instead pick one fully qualified name and copy it into every partial, but that repeats the mismatch risk the next time a namespace moves. The bare name has its own risk. This file still imports both Fenlalio.CommonLibrary.MvcBase.Controllers and Fenlalio.CommonLibrary.MvcLib.Controllers. If both really declare a BusinessLineManagementControllerBase, the short name becomes ambiguous. I need to check that only one of them does before relying on it.

For the imports, I will drop only what this file does not need and keep what the remaining members plausibly use. That means the cache, exceptions, logging, MvcBase, tree model, view element, form, grid and trigger namespaces, the Tendering and community model namespaces, and System.ServiceModel. I am not trying to tidy everything. The duplicated Fenlalio.CommonLibrary.MvcLib.ViewElements.Grids directive stays for now; it is only a warning. The sibling partial file gets the same treatment, and it gains Fenlalio.CommonLibrary.MetaModels.FolderPath because its FolderPath attribute still has to resolve.

Removing imports can hide a real dependency. If a member body here uses a type only reachable through a namespace I drop, the build will say so, and I would rather restore that one directive than keep the whole list. Types that the bulk actions name but this file does not hold need to come from the product's own generated code, the way the new file does. That covers the service call handed the Tendering client and the selected ids, the bottom tool bar enum, the view and release names, and the page elements. Those must line up in type with how this file's initializers and actions use them.

The main test is that the project compiles with every partial piece of the controller agreeing on one base class. Past that, I want a check that the controller reports "BuyerCatalogManagementBulkAction" as its view name and "BusinessLine" as its release name. It should also confirm that the bottom tool bar has no button selected by default, so the build fix does not quietly change behaviour.